The sheet loader repeats the same read-and-index loop once for every entertainment ads sheet (gold/gem, module, chest). Each new sheet means copying another near-identical block, and the blocks can drift apart. I'd like loading each sheet to be a single line that states only which dictionary to fill and which field is the key, with the loaded data unchanged.

Right now Load calls Read<T> for each sheet type. Read<T> builds the path from AppContext.BaseDirectory, a "Data" folder and typeof(T).Name plus ".json", then deserializes a List<T>. Load then loops over that list and writes each row into the sheet's GetDictionary() keyed by row.numberOrder. The three loops differ only in the type, so the duplication sits in Load, not in the reading. I'll fold the loop into the helper: it takes the target dictionary and a selector for the key, and it writes the rows itself. T is inferred from the dictionary argument, so each call site becomes one line. The three types share no base type or interface for numberOrder that I can rely on, so a key-selector lambda beats a generic constraint. The signature assumes GetDictionary() returns Dictionary<int, T>, which I still need to confirm for all three sheets. I also need to check that System is imported for Func.

Behavior should stay identical. Rows are written in file order, and a duplicate numberOrder still overwrites the earlier row instead of throwing. A missing file still throws from File.ReadAllText. A JSON file containing null would throw inside the foreach, much as the old loop over a null list would. A test should load sample files for each sheet and check the dictionary counts and keys. It should also check that the last row wins when a numberOrder repeats.